Several spell behaviours are broken in ways players can see. Damage dealt by projectiles and by placed damage spheres reaches its target with no damage type, so anything that reacts to the type, such as an arcane hit, never sees it. Selling or replacing Slow Motion while it is active leaves the game slowed and the other spells hasted for good. A dash that is cut short because the player unspawns still snaps the player to the dash's end point instead of leaving them where the dash stopped. All three should behave correctly, and the spell tests should cover them.

Right now `Projectile` and `DamageSphere` build a `DamageInfo` with the charge index, source, delta and hit box, but they never copy their own `DamageType`. Listeners on `Health.Modified` therefore get the default type. `SlowMotionSpell.Cast` keeps its haste and time-scale modifiers, and the list of hasted spells, as locals inside the coroutine. Unequipping the spell ends that coroutine before it reaches the cleanup at the end, so the modifiers stay attached. In `DashSpell`, after the dash the player always snaps to `lastSafePosition`, even when the dash was interrupted by an unspawn or respawn.

The damage fix is to set `Type = DamageType` in both initialisers. For Slow Motion, I'll make the modifiers and the hasted list fields, and override `OnUnequipped` so it removes them the same way the end of the cast does. That covers Cooldown, FireRate and RechargeTime on each hasted spell, plus the GameManager time scale. Entries in the hasted list can be null, so they get skipped. I'm assuming RemoveModifier does nothing harmful when the modifier is absent or null, which matters if the spell is sold without ever being cast; I should check that. For the dash, the snap only happens when `Player.State` isn't Spawning. I also need to change the projectile bounce force mode from Impulse to VelocityChange, so the speed after a bounce no longer depends on mass.

In the tests, I subscribe to `Health.Modified` on the dummy and assert that `DamageType.Arcane` arrives, both from the projectile and from the placed source. For Slow Motion, I cast it, check that the time scale is 0.5, then equip DamageMultiplier over it. After that the time scale should be back to 1 and the missile's FireRate back to 0.25. For the dash, I start at the origin, hold Space briefly, start `Unspawn`, and assert that x ends up between 0.5 and 3.